UI components that subscribe to app-context events, such as the safe-area adjusters and the no-ads button, leave their listener entities behind when their GameObjects are destroyed. After a scene change or restart, those stale listeners still receive events and point at dead objects. A listener should live only as long as the component that owns it. Tests should pin this down, and should also confirm that a theme swap still recolours the no-ads button.

Right now `AbstractSafeArea.Start` calls `CreateEntity().AddAnySafeAreaListener(this)` and never keeps the entity, so nothing can remove it. `NoAdsButton` does hold an `_appListener` but never destroys it. After a quit/start or a canvas teardown, the `AnySafeAreaListener` and `AnyAdsDisabledListener` groups keep entries whose MonoBehaviours are gone. The next safe-area or ads event then calls into destroyed objects. The fix that fits Unity is to keep the entity in a field and destroy it in `OnDestroy`. For the safe area I use a null-conditional, because `OnDestroy` can run even when `Start` never did, for example on a component that is never enabled. I prefer this over having a system sweep dead listeners, because ownership stays local to the component.

In the safe-area test in this file I destroy both the canvas and the camera, wait a frame so Unity runs `OnDestroy`, and assert that the `AnySafeAreaListener` group count is zero. That presumes the test scene holds no other safe-area listeners. A similar check in the store test covers the button after quit/start. While I'm in the theme test, I give the dark config a red button up-colour and red button text, wait a frame, and assert that the no-ads button's image and label both turn red. That way the listener cleanup can't quietly break theming.